The Jewelry sale-factor form, like many sale and warehouse forms, has a using block that no longer matches the code. Several directives import namespaces the form doesn't use. BLL.BLLCommon and its EnumList are imported as namespaces when they are classes, so their members don't resolve cleanly. The imports should be brought in line so the project builds and the header only lists what the form needs.

This form's header imports BLL.BLLCommon and BLL.BLLCommon.EnumList as ordinary namespaces. Across the project those are classes, with EnumList nested inside BLLCommon, so a plain using doesn't bring their members into scope. I'll switch both to using static so unqualified references to their enums and helpers resolve. That is the same form the sibling files in SaleFactor, Stone, ExportFactor and WarehouseUI are taking, where Messages also moves to using static AccountingSystemUI.Messages. The other direction would be to qualify every reference by hand, and that means touching far more code for no gain.

The header also carries imports this form probably doesn't use: ProductUI, SaleUI, ReportForms, Tools, BLL.Reports, BLL.Result, BLL.Update, BLL.ServiceInvoice and its VatImportOrders, BLL.BLLCommon.CustomEventArgs, the Calculator alias and the static import of SendToTaxUi. I'll drop them. The risk is that some type or extension method actually comes from one of them, so I need to check each one, especially Calculator and anything from SendToTaxUi. The real test is a full, clean build of the UI project, with no new ambiguity errors between the statically imported members and the remaining namespaces such as BLL.CustomClass.